A unit that is already walking toward its target never stops once the target comes into reach while its attack is still cooling down. It keeps walking into the target, and for the watermelon lobber it never backs away. Every walking unit, including this one, should stand once in reach, and back off where that applies, whether or not it is currently walking.

In 待机时移动 the whole decision is wrapped in a check that 当前动画 is not "WALK". Once the walk animation is playing, the block is skipped, so 状态机 is never moved to "STAND" or "WALK_BACK". The range logic only runs while the unit is standing or doing something else, which is backwards: a walking unit is the one that most needs to check whether it has arrived. I'll remove the animation gate and keep the state-based guard. "ATTACK" is still never overridden, and 允许移动 still has to be true. Tracking the last animation separately would only add another flag to go stale, and the 状态机 check already protects attacks.

The function sets "WALK" first and then overrides it to "STAND" or "WALK_BACK" inside range. Running it every time probably just rewrites the same value, but I should check how the animation side reacts to a state written repeatedly. Other behaviours carry the same gate: the newspaper zombie, mistletoe, mob pea, nut guard, sun witch and football zombie. They need the same removal, keeping their own extra guards such as "FN", "ATTACK_JZ", "RUN" and "ATTACK_RUN". A parameterised test should place each unit with its attack on cooldown, give it a target at a distance just beyond reach, assert that it starts in "WALK", and assert that it reaches "STAND" within a few seconds.